Callers such as the console, the settings and the new engine tests refer to classification results and classify methods by names like GOOD, SPAM, UNCERTAIN, HIGH or Normal. The enums don't accept these names, so that code fails to compile. They should work and mean the existing states, without renumbering anything already stored.

The result enum, probably MessageClass, defines Good, PossibleGood, Uncertain, PossibleJunk and Junk, then NULL at the end. NULL sits last so the numbering of the real states stays fixed. ClassifyMethod defines PARSEONLY and FULL. Newer code, such as the EngineTests calls to classifyMessage with ClassifyMethod.Normal and ClassifyMethod.HIGH, uses other names for the same ideas. I could rename the members, but every existing reference and any persisted name would then break. Instead I'll add aliases with explicit values equal to the existing members: HIGH and Check map to FULL, Normal and ALLMESSAGES map to PARSEONLY, and the good, uncertain and spam synonyms map to their states. I'll append them after NULL and FULL. Because each alias has an explicit value, NULL and every real state keep their numbers.

There are some edge cases. ToString or Enum.GetName on an aliased value may return any of its names, so code that compares name strings needs a look. A switch cannot list both a member and its alias as separate cases. Other enums that have the same problem get the same kind of aliases. Tests should check that each alias equals its target, and that classifyMessage with HIGH behaves exactly like FULL.